In the inventory's sell panel, a number typed into the quantity field is not kept within the amount the player holds. Typing "9" when only 3 are held leaves "9" in the field. Typing a number should clamp it the same way the arrow buttons do, and the shown price should stay in step.

This setup code builds the inventory UI. It adds the tab buttons and the chest-confirm panel, but it never attaches a PanelSellItem to PanelSellItem. Nothing connects the Number input field to PanelSellItem.OnValueChange either, so typed text is never checked. The test only passes because it calls PanelSellItem.OnValueChange by hand after typing. In the game, a typed quantity probably stays unclamped until something else runs. The fix is to add the component here and subscribe to Number.onValueChanged with a lambda that ignores the text argument and calls OnValueChange.

I hook the field's own change event instead of having BtnNext or the sell action re-check the value, so each keystroke is handled. I need to look at whether OnValueChange writes back to Number.text. If it does, it fires onValueChanged again, and I want that second pass to settle once the value is already in range rather than loop. The test should then drop the manual call and still see "3" in the field and "15" as the price after typing "9".